The clean-exit signal sent when the main window closes reads its port from a separate static copy rather than the port resolved at startup. That duplicated state can drift from the real port. The signal should always go to the port the app actually uses.

Startup parses the arguments into a local `port`, falls back to `FreePort()` when it is still 0, and then copies the result into the static field `appPort`. The `FormClosing` handler hides the form and calls `SignalCleanExit(appPort)`. The field exists only to carry the value into that handler, which leaves two sources of truth for one number. Nothing shown guarantees the two stay in sync if `port` is handled differently later.

I will delete the field and its assignment, and have the anonymous delegate capture `port` directly. I need to confirm that `port` is in scope where the form and its handlers are built, probably as the same local or a parameter passed down. I also need to check that no other code reads `appPort`. Because the delegate captures the variable, it sees the port's value at closing time, after the `FreePort()` fallback has run. A test should confirm that closing the window signals the same port the app listens on, both when `port` is passed explicitly and when it is chosen automatically.